A corrupted or foreign licence file, such as text that is not base64 or a structure with an empty public key, makes licence decoding throw instead of giving a result. The decode should report such a file as invalid, so callers get an answer without crashing.

Right now `internalDecode` does its early steps before entering its `try` block: the base64 decode, the `JSON.Parse` of the outer structure, reading the signed data and calling `checkLicenseSignature`. Only the later work, from the hardware key onward, sits inside the `try`. So when a malformed input makes one of those early steps throw, the exception escapes `decodeFromConfiguration`. The test records this today: the call throws, and `getDecodeResult` stays at `DR_NONE`. The null checks there already return `DR_INVALID`, but they only cover a parse that returns null, not one that throws.

The smallest fix is to move those early steps into the existing `try`, so one handler covers the whole decode. This is better than wrapping the caller or adding a second `try` around the early steps. I still need to check that the existing catch logs and returns `DR_INVALID`, not something else. The empty-file case must keep returning `DR_NONE`. The test should assert that both tampered inputs return `DR_INVALID` directly from `decodeFromConfiguration`, with no exception.